The on-screen music title can be wrong or empty while a piece is playing. It is written only when playback starts or resumes, so anything that changes the label or the playing data afterwards leaves it stale. Whenever a column plays, the title label should show the current piece's title, so the player can always see what is playing.

Right now `Music` writes `data.title` into `text` in two places: when `Play()` resumes from PAUSED and at the end of `Play(int)`. Nothing writes it while the piece runs. If the label is cleared or overwritten later, or if `data` is probably swapped to another piece without going through `Play`, the title stays wrong until the next explicit start. The test scenario ends on HomePanel with "Evening" playing and the first note heard. It needs the "MusicTitle" label to read "Evening", and tying the label only to start-up is fragile for that.

I'll move the assignment into the per-column step, just after the past-the-last-column check that fires MUSIC_END and returns. Then every column, including one with no notes, refreshes the title from the current `data`. The end-of-piece path does not write it. The two start-up assignments go away. The label is no longer set at the moment `Play` is called. It is set when the first column plays, and after a resume when the next column plays. I'll update the class summary to say this. The test should assert `TextOf("MusicTitle")` equals "Evening" alongside the status and the heard "F4".